Trimmed clip export mishandles the end of a range. When the whole bookmark falls inside one recorded file, the clip is cut at the start but not at the end. When the end reaches or passes the last file's final frame, the index no longer matches the file. When the last file only repeats earlier times, the output comes out wrong. Exported clips should contain exactly the requested span, and their index should match the video.

The loop over the catalog trims the first file at the start. The end trim sits in an `else if (i == catalog.Count - 1)`, so a catalog with a single file never reaches it. Making it a separate `if` lets one file be trimmed at both ends. A second problem is in the end branch. When `split_endframe` is the file's last frame, it is set to 0 to mean "no end split", but `index.RemoveAfterIndexToEnd(split_endframe)` still runs with 0. That probably cuts the index down to almost nothing while the file itself stays whole. I only call it when `split_endframe > 0`.

The end split is worked out before the duplicate check. If the last file is then dropped as a repeat of earlier times, `split_endframe` still holds its value. That value would probably be applied to the file that is now last, even though its frames were added untrimmed. So when a dropped file is the last one, I reset `split_endframe` to 0, and the earlier file is joined whole.

Tests should cover three cases: a short span inside one file, with the frame count and the first timestamp checked; an end past the last frame, keeping the file whole; and a two-file overlap where the second file is dropped. In that last case the total frame count should be right, and the last frame the index names should be extractable from the output.